Setting up automated tests for the vote collector (a new xunit project that drives the collector on an STA thread) exposes a problem in the app startup code. Its bare `Properties.Settings` references no longer reliably reach the application's settings class. They should always bind to it, without ambiguity, so the build stays clean and the configured UI culture keeps applying at startup.

The app constructor reads `Properties.Settings.Default.Culture`. When the value has at least two characters, it sets both `CurrentUICulture` and `CurrentCulture` on the current thread; otherwise the system culture stays. The short `Properties` name depends on lookup rules. Inside the app class, a member called `Properties`, probably the `Application.Properties` dictionary, or another `Properties` namespace brought in by the project references being rearranged for the tests, can win over `WpfVoteCollector.Properties`. The bare reference then either fails to compile or binds to the wrong thing. Another file now imports `WpfVoteCollector`, which suggests these namespaces are being mixed more than before.

I'll fully qualify both uses as `WpfVoteCollector.Properties.Settings`. That is cheaper and clearer than renaming anything or adding an alias, and it leaves the culture logic and the two-character threshold unchanged. I should check for other bare `Properties.` uses in the app that could hit the same clash. The new collector test is written to connect to the simulator, which requires the projects to compile together.